Winning a Ragnarok battle leaves nothing lasting on the Valkyrie (unit 0). Her stats grow only from the stored VarktyPower bonus, so clearing more of the heaven missions adds no further strength. Each new Ragnarok clear should permanently raise her stats, capped at the number of heaven missions.

Right now, when unitIndex is 0, the stat multiplier levelPar adds PlayerPrefs "VarktyPower" divided by 100 on top of the level term. Nothing in that calculation looks at Ragnarok progress. The victory path in BattleControler only sets ClearHevenDansionFlg, so no clear count is kept to build on. I'll have the victory path raise "ClearHevenDansion" to StartMissionID + 1 whenever that is higher than the stored value, so the key holds the furthest stage cleared. In the stat code I'll add a fixed percentage per clear (a new 10% constant) to VarktyPower before dividing by 100. That is simpler than writing extra VarktyPower on each win, and the bonus can't pile up from replaying a stage.

The clear count has to be clamped with Math.Min to the length of HevenMissionDatas' first dimension, so a stale or inflated value can't push the bonus past the last stage. For the same reason, when HevenPartyFlg is set, battle setup should clamp MissionID to the last heaven mission. A test should set ClearHevenDansion to 1 and check that unit 0's first stat grows by the expected 10%. It should also check that a victory records the clear.